If the user clicks Call with text that is not a valid phone number, the form behaves as though the user had already acted. Later closes then skip the cancel path. Clicking Call with invalid input should count as no interaction, so closing still cancels properly.

In DoCall, once the disposed check passes, userButtonClicked is set to true right away. That happens before PhoneParser.IsValidPhone checks inputComboBox.Text. The flag's doc comment says that while it is false, every close goes through DoCancel. So one click on Call with junk text sets the flag even though no call is placed. After that, closing the form, say with the window's close button, no longer runs the cancel logic. The fix is to set the flag inside the valid-phone branch, alongside InsertItemIntoDropdownList. I am not touching DoCancel's handling, because cancelling is a real user decision.

The doc comment on userButtonClicked also needs to say that DoCall sets the flag only when it is given a valid number. I should probably check whether subclasses set or read the flag in a way that assumes the old timing. A test should click Call with an invalid number and then close the form, and check that DoCancel runs. A second test should do the same with a valid number and check that it does not.